The UI test classes each carry their own private copy of the same "is this object active" check. ScannerTests, PhotoTests and HomeTests all define a one-line helper that looks an object up by path and tests for null. The scanner tests also spell out the "show the sample page to the camera" frame command inline, once in each test. That same string is also built inside the host's own scan routine. Lift both into one shared place beside the existing test-host helpers. Every test should use the same definition, so a change to either needs one edit only.

Right now ScannerTests, PhotoTests and HomeTests each declare a private static Active(path) that calls Host.Find(path) and compares the result to null. GameObject.Find only returns active objects, so each helper really asks whether the object at that path is present and active. The three copies are identical. Nothing stops them from drifting if someone later changes how activity is judged, for example by checking activeInHierarchy. The scanner tests also build the string "frame " plus Path.Combine(App.Root, "example", "page.png") in two separate tests. Host.Scan builds that exact string too. That makes three copies of a camera-frame command that names a fixture file.

Host already acts as the shared toolbox for these tests. It offers static Find, Field and Screens, so that is where both pieces belong. I'll add a public static Active(string) to Host that returns GameObject.Find(path) != null. Calling GameObject.Find directly matches what Find does, so behaviour is the same. Next to it I'll add a public static readonly string PageFrame with a short doc comment. It gets built once from App.Root. Scan will use it, and so will the two scanner tests that currently spell it out.

One option is to leave the private wrappers in each class and have them forward to Host.Active, which would keep call sites short. That keeps a layer of duplication for no real gain. The aim is one definition, and the call sites read fine as Host.Active("Canvas/..."). So I'll delete the private helpers and qualify every call. Another option is to make PageFrame a method, or a const. A const is out, because App.Root isn't a compile-time constant. A method would be fine, but the value never changes during a run, so a static readonly field is simplest.

The static initializer for PageFrame runs when Host is first touched. That means App.Root must be usable by then. Host's members already use App.Root during normal test runs, so this is probably fine, but I'll glance at how App.Root is set to be sure it doesn't depend on per-test setup. The ScannerTests file still qualifies Path as System.IO.Path in the lines I'm replacing. After this it no longer needs that at all, which is a small cleanup in its own right. HomeTests ends up with a blank line where its helper used to be, which is harmless.

The edit touches the Host class, ScannerTests, PhotoTests and HomeTests. In HomeTests the calls cover UpdateBox, NoDataBox and InternetBox. In PhotoTests they cover Flash, PreviewDialog, PreviewShare and PreviewShareOk, plus ImageTargets/page1/page1. In ScannerTests they cover the tutorial slides and buttons, the hint elements and the photo buttons. Any other test classes not in front of me might hold their own Active copy or their own inline frame command. I should search the test project for "!= null; }" helpers and for "example\", \"page.png\"" so no copy survives.

This is a pure refactor, so nothing new needs to be asserted. The test that matters is the existing suite passing unchanged. The Tutorial slide checks, the Scanner hint and photo-button checks, the Photo share and flash checks, and the Home splash-box checks all go through Host.Active now. They should keep the same true and false results. The tracking tests and Scan-based tests should still see the page recognised, which confirms PageFrame resolves to the same path as before.